The node's poll sessions screen shows a session for the polled meter's group, but it does not say what that session is doing. While the transport service is reading a meter, the listed session should identify the meter being polled and show the current action, the data-reading state ("Чтение данных"), instead of a blank or meaningless value. Operators watch this screen to see which meter is being polled and what the service is doing with it, so the entry has to match the real work in progress.

The transport session state enumeration has two groups. The first holds the channel-style states: Created, Opened, Closing, Closed and Faulted, plus anything listed before Closing. After those sit members "used by other parts": Broken, Disconnected, IDLE, Inactive, Session, ERROR and others, numbered from 6 upward. The transport's sessions set Inactive, Disconnected, Session and Broken, so the state they carry is a value outside the channel-style states. Whatever turns a session state into the text on the poll sessions screen probably only knows the first group. That would explain why a session that is reading a meter does not come out as reading. I still need to check where that text is built.

I am not going to add cases to the text mapping for each extra member. Instead I make those names aliases of the states they mean: Inactive and IDLE equal Created, Session equals Opened, Disconnected equals Closed, and Broken and ERROR equal Faulted. Code that sets those names keeps compiling, and every consumer that handles the channel-style states handles them automatically. The members with no natural counterpart (CommunicationChannel_IsOpenFaulted, Disabled, Ok, Reboot, Timer) keep distinct values from 6. One thing to check: because the values are now aliases, a switch over this enum that lists both an alias and its target becomes a duplicate-case error. Any such switch needs a look.

The current test, PollSessionsAreListedForTheNode, is weak. It waits until rows are written, takes the first session that arrives, and checks only the session type and the port. By the time it asks, the read may be over, and the first session may belong to something else. I want it to catch the session during the read. ModbusMeter gets an optional replyDelay that sleeps before each reply is written, and this test sets it to 1500 ms. The default stays 0, so other tests keep their timing.

The client now connects before the services start, and the test no longer waits for rows, so it queries while the slow meter is being read. Sessions for other equipment may arrive first. The test therefore keeps taking sessions until one has the meter's equip id, bounded by a 60-second overall deadline. Each TryTake still fails with the transport service output if nothing arrives for 60 seconds.

Once a matching session is found, the test asserts the equip id, the Transport session type, the state text "Чтение данных", and that ConnectionPort contains the meter's port. Together these cover what the screen must show during a read: which meter is being polled and what the service is doing with it.